Three separate defects in this base object need fixing. First, after a reset, a later request to go online does nothing, because the outstanding online requests from before the reset are still counted. A reset should leave the object able to go online again. Second, a freshly started polling thread can see itself as "not running" and exit at once. Third, exported XML breaks when a display name or alias contains a quote or angle bracket, so Import cannot read it back. Export has to survive such names.

The reset method calls StateProperty.Reset and then writes false to OnlineProperty. That write fires OnlinePropertyWritten, which stops polling and disconnects. It never touches onlineRequests, the list GoOnline keeps, so stale entries survive. A later GoOnline then probably sees a non-empty list and never switches online. I will clear onlineRequests inside reset. GoOnline guards that list with onlineMutex, so I do the clear under the same mutex and release it in a finally block. I also put the OnlineProperty write inside the lock so no GoOnline call can slip in between the clear and the write. I still need to check that the written handler never takes onlineMutex on another thread, because that could deadlock. A test should call GoOnline, then reset, then GoOnline again, and expect the object to end up online.

In StartPolling, PollingThread.Start runs before PollingThreadRunning is set to true. The lock keeps StopPolling out, but the new thread can test its loop condition before the flag is set, see false and exit. Setting the flag before Start fixes that. Start also publishes the write to the new thread. A test should start polling and confirm the loop runs at least once.

When building attributes, DisplayName and Alias are formatted into name and alias as they are. I will pass both through System.Security.SecurityElement.Escape, which covers quotes, apostrophes, ampersands and angle brackets. Import probably reads the file with a standard XML parser that unescapes these automatically, but I should confirm that. A round-trip test with a name such as a"b<c> should pin this down.